In the pool-create job's exception handler, the failure message is built into a temporary local whose only use is to be copied into ErrorDescription. The same pattern appears in the sibling LUN and pool jobs. It adds noise to an already dense block. Inline it so the handler reads directly, with behaviour unchanged.

Right now the catch block logs the exception and casts ex.ErrorCode to an int status. It formats "Failed to create a pool. (0x{0})" with status.ToString("X8") into criticalString. It sets ErrorCode to the upper 16 bits of status and assigns criticalString to ErrorDescription. The local is only an alias, and its name suggests a severity distinction that nothing uses. The related LUN create, delete and modify jobs and the pool delete job have the same shape, so I'm treating them all alike.

I'm moving the string.Format call straight into the ErrorDescription assignment and leaving status, the shift, JobState, PercentComplete and OperationalStatus as they are. The message text and eight-digit hex formatting are unchanged. A test should throw a client error with a known code and assert the exact ErrorDescription string and the derived ErrorCode. That shows the refactor kept the output identical.